The Rewards view file carries a pile of using directives and type aliases that nothing in it needs. Among them are several that alias two different AdaptiveCardItem and progress-circle types. This clutter hides which controls the view actually depends on and invites ambiguity. It should be trimmed to only the namespaces in use.

This file in DrariNo.Views.Rewards imports DrariNo.Controls.Views.Rewards, DrariNo.Messages.Rewards and DrariNo.ViewModels.Base. It also declares aliases for AdaptiveCardItem, ISCardControl, ProgressCircle and ProgressCircleControl, plus a second AdaptiveCardItem1 pointing at the Rewards namespace. Having AdaptiveCardItem and AdaptiveCardItem1 name controls in two namespaces is confusing. If the view doesn't reference them, both go, along with the namespace imports that only served them. The remaining imports are Android-specific platform configuration, ListItems, Localization, the Rewards view models and their Support namespace, and FFImageLoading.Maui. I'm making the same kind of cleanup in the other views.

The risk is that some removed namespace is still used implicitly, for example through an extension method, a message type sent via a messenger, or a base type from ViewModels.Base. So I need to check the whole file for references before dropping each one. There's no runtime behaviour to test. The check is that the project still builds without new errors, and that the Rewards view still renders its cards and progress indicators as before.